The workflow editor view no longer fits the document-change notification, which now reports a batch of changed documents together with where the change came from. The view should still refresh and push dependencies whenever its own workflow is among the changed documents, and ignore everything else.

Right now OnDocumentContentsChanged takes a single IDocument plus an onlyVisualChanges flag and refreshes only when that document is the view's workflow. The subscription it serves now probably hands over an IEnumerable<IDocumentBase> and a ChangeSource, so the old handler no longer matches. I'll adopt the new signature and replace the identity check with documents.Contains(workflow). That keeps the existing rule that only edits to this workflow recollect dependencies, while also catching batches where the workflow changes alongside other documents. I'm not using the ChangeSource yet, because nothing in the handler depends on where a change came from. The new imports this needs likely make names like Flow, HorizontalAlignment, IMoveLeftRight and ToolBar ambiguous, so I'll add explicit using aliases for each.

Contains relies on default equality. That matches the old reference comparison as long as document types don't override Equals, which still needs a look. Some neighbouring model code nests Option values, and I'll flatten those with ValueOrDefault so the mapping lists compile cleanly.

A test should check that a batch containing the workflow triggers a refresh and that a batch without it does not.